The scheduler test harness cannot drive the property grid the way a user does. There is no way to put an item such as a slot or the network into the upper property grid and open the editor of one of its fields. Because of that, nothing checks that a value edited there reaches the runtime as a command, or that a bad number is refused and reported. Tests for both are wanted.

The harness can already find controls by name and fetch toolbar buttons, but it has nothing for the property grid. Tests that want to edit a slot's Active flag or the network's SyncBreakLength need to show the object in mUpperPropertyGrid, focus the row for that field and open its editor, just as a click on the value would. I am adding one helper for this instead of repeating the steps in every test. It sets PropertyObject on the CustomPropertyGridControl, finds the inner mPropertyGridControl as an ExtendedPropertyGridControl, focuses the child row whose FieldName matches, calls ShowEditor, and returns the grid. The test can then set ActiveEditor.EditValue and call CloseEditor itself.

The helper only searches child rows under the top-level rows, which probably holds for categorized grids. A field name that does not exist makes First throw, and that is an acceptable failure in a test. The helper needs usings for IPropertyList and the view controls. The tests should pin down two things. An edit of Active during a measurement clears slot.Active and queues an IMessagePropertiesChange for that slot's ID. "abc" typed into SyncBreakLength leaves the editor open and the value unchanged, and the validator reports an error for that field.